When computing the bounding box of a set of curves fails, for example because of a zero-length curve, the code silently returns an empty default extents, and callers build a bogus rectangle from it. The failure should surface to callers instead, so no rectangle comes from a meaningless box. The collection-returning helper's failure result should also be distinguishable from an empty result.

Right now the extents routine loops over objects and, for each Curve, reads GeometricExtents and widens minX and the other bounds. That property throws for some curves, such as zero-length ones, and the surrounding catch swallows the exception and returns a new Extents3d. The default box looks like a valid result, so whatever uses it goes on to build a rectangle at the origin with no size. Changing the catch to a bare throw passes the original exception, with its stack, to the caller. I also update the comment, which still describes the swallowing behaviour. Skipping only the bad curve would be another route, but that quietly produces a box that differs from the real selection.

The helper that returns a DBObjectCollection has the same pattern. It gives back an empty collection on failure, which looks the same as "nothing found". Returning null makes failure detectable. Its callers probably need a null check, and callers of the extents routine need to handle the exception; both still need a look. A test should pin that a zero-length curve makes the extents call throw rather than return a default box, and that the failing collection path returns null.